In the client's config parsing for the service "url" entry, the local variable named `str` says nothing about what it holds: the URL with its scheme prefix stripped. Give it a descriptive name so the host/port/server split is easier to follow. Behaviour must not change.

The loop over the config nodes takes the "url" value and cuts off its first seven characters with `Substring(7)`, which is probably meant to drop an "http://" prefix. It keeps the rest in `str`, splits on '/' to get the host:port part and then the server segment, and stores them in `StaticCoreClientOption.commIP`, `commPort` and `commServer`. The name `str` hides that this is the host plus path. A reader of the `commServer` assignment has to trace back to see why index 1 of the split is the server name. Renaming it to `hostAndPath` makes that clear, and the existing comment about keeping only the first path segment fits it.

I rename the declaration and its three uses only. I leave the parsing logic alone, including the fixed offset and the unchecked split indexes. This is a pure rename, so behaviour stays the same. Any test only needs to confirm that the same IP, port and server come out for a sample URL.